The real-plan test for the flight plan form finds the built Host assembly and sets up a temporary work directory with sample server data entirely inline. This duplicates setup that other tests probably need too. The test should use the shared test setup, so the logic lives in one place and stays consistent.

Right now RealPlanFromTheFlightPlanFormRunsAndTheHostSurvives walks up from AppContext.BaseDirectory until it finds a stubs/Host directory. It then builds the path to lorriRo.Host.dll from the build configuration name, which it takes from the parent of the base directory, plus net10.0. After that it creates a temp subdirectory prefixed "lorriRo-rp-" and writes Servers.SampleData into a "servers" folder inside it. That is six lines of fragile plumbing in a test whose real subject is the .fpl plan. The upward walk also has no stop condition if stubs/Host never appears.

I'm replacing this with TestSetup.Host and TestSetup.NewWork("rp"). I expect those to resolve the same dll path, create the same kind of temp directory, and write the sample servers. I still need to check that NewWork seeds the servers folder; otherwise the host run would break. I'm not moving the plan file writing, because that content is specific to this test. The test should still pin down that the host survives running the real plan.